Clients pass a device number to the hardware service when they set a line, subscribe to a line, or make other line calls. The service then looks the device up by a different number from the one devices are now identified by, including X-keys units found at start-up. So calls for a device that exists and is enabled can come back as "device not available", or reach the wrong device. Every operation should find devices by the same identifier that enumeration and configuration assign, so that a number a client receives works everywhere.

In this part of HardwareServer, each operation that takes a ServiceDeviceNumber resolves the device with mConfig.Devices.Where(x.ServiceDeviceNumber = ServiceDeviceNumber).FirstOrDefault. That happens in the set/clear/pulse method, in SubscribeInternal, and in two more line methods. Elsewhere, devices now carry a DeviceReference. The X-keys enumeration sets it to DeviceBase.DeviceBaseIndexXKeys plus a running count, and GetLineIsOn is moving from DeviceIndex to DeviceReference. So these four lookups compare against a field that probably no longer holds the number clients are given. When nothing matches, the methods return DeviceNotAvailable, or exit with "Device does not exist or is not configured".

I'll switch all four predicates to x.DeviceReference = ServiceDeviceNumber. I'll keep the parameter name, because it is part of the method signatures and changing it gains nothing. I could add a fallback that tries ServiceDeviceNumber when no DeviceReference matches. I won't, because two numbering schemes could silently resolve a call to the wrong device. One identifier across every method is the point of this work. The line lookup by LineIndex stays as it is here. GetLineIsOn in the other file is being aligned to LineIndex at the same time.

While I'm in this file, I'm also taking out the MetricsWatcher property declaration. StartServer assigns MetricsWatcher, so a declaration has to remain somewhere in the partial class. I still need to confirm there is exactly one, and that nothing relied on the comment or on where it sat here. I should also grep the project for any other lookup that still uses ServiceDeviceNumber or DeviceIndex and would be left inconsistent.

FirstOrDefault returns the first match, so if two devices share a DeviceReference, the later one is unreachable. I should check that configuration and enumeration keep references unique, especially X-keys references against configured ones. A test should configure a device with a known DeviceReference and then call set-line, subscribe and the other two methods with that number, expecting OK rather than DeviceNotAvailable. A number that matches no reference should still return DeviceNotAvailable. A device whose old service number differs from its reference should be reachable only by its reference.